In the scanner UI, the loop that builds one list entry for each item found on the selected objects uses local names that are hard to read. The fresh instance is called `gameObject`, which looks like the component's own `gameObject` property, and its button is the cryptic `ib`. Anyone maintaining the panel has to stop and work out which object each line touches. Please give these locals clear, descriptive names so the loop reads plainly. The scanner list must behave exactly as it does now, with the same layout, text, counts and icons.

In ScannerUIViewLogic, the loop over `_itemsOnSelectedObjects` instantiates `_itemPrefab` and parents it under `_itemsFormRect`. It names the instance after the item's `ItemName` and positions it relative to the previous entry in `_itemsUIList`, or relative to the rect's height for the first entry. Then it adds the instance to `_itemsUIList`. It fetches the child `Button` and the `ItemUI` component, toggles the count and level elements, fills the count and name text, and sets the icon through `SpriteHelper.SetItemIconForItem`. The instance is held in a local called `gameObject`. That is legal, but inside a component it shadows the inherited `gameObject` property, and a reader can easily take it for the view's own object. The button local `ib` says nothing about what it holds.

I'll rename the instance to `objectOfList` and the button to `itemButton`, and update every use inside the loop body. Renaming is enough. Reshaping the loop, or pulling the per-item setup into a helper, would be a bigger change than a readability fix needs, and it would risk changing behaviour. `itemUI_script` already describes what it holds, so I'll leave it as it is, even though its style is mixed. The one real hazard is the shadowing: I have to make sure every line that meant the new instance now uses `objectOfList`. A missed line would still compile, because it would quietly bind to the component's own `gameObject`. So I'll check the `SetParent`, `name`, `localPosition`, `Add` and both `GetComponent` calls with care. The `CountBackground.gameObject` style accesses belong to the child components and don't change.

Both locals live only inside the loop, so nothing outside it needs touching, and the sizing of `_itemsFormRect` and the reset of `_itemsFormScroll` after the loop stay as they are. A test or manual check should confirm that scanning objects still produces one entry per item, with the right name, count text and icon. The entries should be spaced 100 units apart, counting down from the top, and the form's height should still follow the item count.